The DimensionTypes enumeration now names its measure member Measure, not Measures. The grid services range code still compares against the old name, so it no longer builds against the updated enum. It needs to be brought in line so measure-dimension detection keeps working.

In this file, two places ask whether a member range belongs to the measures dimension by comparing ParentDimension.DimensionType with DimensionTypes.Measures. The first collects distinct measure members into a list, using a dictionary to skip duplicates. The second sets isCustomMember, which adds RangeTypes.Measures to the range type. The enum member these compare against is being renamed to Measure across the codebase. Other callers, such as IsMeasure and IsMeasures, make the same switch, and some that used MeasureDimension or TimeHierarchy are being unified too. Until these two comparisons follow, this file fails to compile.

I only rename the enum member. The null checks on mRange and Member, the dictionary dedup, and the RangeTypes.Measures flag all stay as they are. I could add a compatibility alias on the enum, but that would keep two names alive for one concept, so I keep the single name. Any remaining uses of the old name elsewhere still need a search. A test should confirm that a measure member range still gets RangeTypes.Measures and still appears exactly once in the collected list.